Rendering many pages to PDF steadily leaks GDI+ resources. Transform matrices are created while computing link bounds and while placing images, and they are never released. A non-mask image also leaves its original bitmap undisposed once the rescaled copy replaces it. Separately, an internal page link can resolve to a negative page index. This happens with a negative number in the link text, or with a document that has no pages. Finally, replacing an object in a page's object collection does not reliably update the document's object table: the new object may never be registered, and the old one is not dropped. All of these should be fixed.

When link bounds are computed, the code reads `PdfGlobals.CurrentGraphics.Transform` and calls `TransformPoints` on it directly. That value is a `Matrix`, and it is probably a fresh copy on each read, so the copy is never disposed. I'll wrap it in a `using` block. The order stays the same: the current graphics transform is applied first, then the page matrix, as the comment requires. The `placement` matrix built for image holders is only needed to format `Content`, so I'll dispose it straight after `string.Format`. In the non-mask image path, `SourceImage` is overwritten by the result of `PdfHelper.ScaleImage`, so I'll dispose the old bitmap first. I still need to check that `SourceImage` is never the same object as the `image` passed to `ScaleImage`, because disposing it early would break the scaling.

The link-index parser uses `int.TryParse`, which accepts negative numbers. It then clamps only from above with `Math.Min(index, Document.Pages.Count - 1)`, which also gives -1 when there are no pages. Adding a lower bound of 0 keeps the result a usable index. It also matches the existing fallback of 0 when parsing fails.

In the collection's `OnSet`, the code assigns through `page.Document.Objects[(int)oldValue.ID]`. The comment admits that the indexer ignores keys that are not already present, so a new object can silently go unregistered. The code also throws if `oldValue` is null. Reusing the old ID slot is not worth keeping. Instead I'll remove the old object from the table and store the new one only when it is a `PdfObject`. The same logic is needed in the other collection class that writes to `_objects`, so both stay consistent. Tests should check these things. After a replacement, the document table holds the new object and not the old one. A link with a negative page number resolves to 0, as does any link in a document with no pages. Repeated rendering should not grow the GDI handle count.